The console harness drives the webspace object through Start and Update but does not touch the sprite effects. Nobody can watch EasySprite_8bit_gb, EasySprite_Additive or EasySprite_Clip run end to end. The harness should show, for each of them, the shader and slider values after Start, after a slider change and Update, and the shader left behind when the effect is removed in the editor outside play. That way the behaviour can be checked by eye, alongside the unit tests.

Right now the Main routine sends Start and Update to the webspace object, prints that they were sent, and stops there. The three sprite effects get unit tests elsewhere, where asserts check the shader name, the slider values and the editor-only restore on removal. I also want a readable trace from the harness. To get it I'll write one generic helper constrained to MonoBehaviour with new(). For each effect it builds a GameObject named after the type, with a Renderer and the effect on it, and sends Start. Then it changes one slider through a caller-supplied action and sends Update. Finally it sends OnDestroy with Application.isPlaying false and isEditor true. A second small helper prints the renderer's shader name and the floats for the property names passed in, after Start and after the slider change and Update.

The flags are global, so I set them back to playing and non-editor right after OnDestroy. Otherwise later output would run in the wrong mode. The tests use try/finally for this. Here a plain reset is probably enough, since the harness is only a demo. Each effect gets a property list suited to it. 8bit prints _Alpha, _Size and _Offset2 after changing _Offset. Additive prints _Alpha. Clip prints the four clip amounts and _Alpha after changing _ClipLeft. That way the slider mapping, such as _Offset going into _Offset2 and alpha being inverted, shows up in the output. The last line prints only the shader name, and it should read the default sprite shader.